The generated AlleRix schema interfaces no longer match the current schema. Two newly defined action forms have no interface: one takes a name, the other takes a file selection plus text. The record type that carries review history, next to its verdict and verdict date, points its history property at a sequence type that is out of step with the regenerated review-history sequence. The interfaces need to describe the schema as it is now, so code can use those forms and the history again.

Today the record interface with Name, Test2, Tags, Verdict and DateOfVerdict declares its Dbf_ReviewHistory property as Dbf_ReviewHistorySequence. The regenerated sequence class is Sylanix_ReviewHistorySequence. Its XmlType, SchemaElementName and node type are now Dbf_ReviewHistory, and its indexer, Add, Find, Insert and Remove all work on Dbf_ReviewHistory items. So I keep the property name Dbf_ReviewHistory and change only its type to Sylanix_ReviewHistorySequence. Renaming the class to fit the old declaration would just fight the generator. Whether any other code still uses Dbf_ReviewHistorySequence needs a look, and so does the chance that the old name no longer resolves.

I also add two interfaces in the d34362a5-33d0-40ba-8bc8-9cae20de76e1 namespace, named after the forms' generated type names. Each carries [CeliumGenerated] and follows the style of the neighbouring entries. The first has Name and ID. The second has a FileData SelectFile, Text and ID. These are probably action forms that something like the chat endpoint fills field by field. A test should check that the project builds, that review-history items serialize under the Dbf_ReviewHistory element, and that both new forms map to the expected XML type names and fields.